When a collection tier goes up while the old bonus values are in use and the save-prizes-from-sides bonus has just risen, the tier-increased handler stops early, so the rest of its tier-up work never runs. Tier-ups should be handled fully in both bonus modes.

In On_Collection_Tier_Increased, the first branch checks whether save_prizes_from_sides_bonus_index has grown past m_previous_save_prizes_from_sides_bonus_index. Inside that branch, if use_new_bonus_values is false, the code simply returns. That return was probably meant only to skip the guarantee lookup and the reset of save_prizes_from_side_chance_script. Instead it leaves the whole handler, so everything after that block is skipped, but only in the old-values mode and only on tiers where that bonus index moved. That is easy to miss in testing.

I will fold the use_new_bonus_values check into the outer condition and drop the early return. The guarantee lookup and the Reset_Progress call then happen only for new values with a raised index, and every other case falls through to the rest of the function. In the cases that skip the block, guarantee stays 0. When the index has not risen, the behaviour is the same as before. A test should run a tier-up with old bonus values and a raised index, and assert two things: the later tier-up effects still happen, and Reset_Progress is not called.